Hostnames that merely begin with "http", such as "httpsrv01", are never given the scheme prefix, so connections to them fail. Separately, the login form can preselect a remembered server that is no longer in the configured list. Both should just work: names get a proper scheme, and the preselected server is one from the list.

The URL builder decides whether `_server` needs `_http` prepended by comparing only the first 4 characters, case-insensitively. Any value starting with "http" counts as already prefixed, including bare hostnames like "httpsrv01", and those are left without a scheme. I will compare the full length of `_http` instead. I also accept an explicit "http://" prefix, so a user who types the other scheme does not end up with a doubled prefix. A value that matches neither still gets `_http` added. Tests should cover a hostname starting with "http", an "http://" URL, a value already carrying `_http` in mixed case, and a plain hostname.

When the form is filled, `Server` is set to `_lastGoodServer` no matter what the servers list holds. If the list is non-empty and does not contain that value, I select `servers[0]`. If the list is null or empty, I keep `_lastGoodServer`. The later `AllowPopulate` override stays as it is. The FactorySrm manager fills its form the same way, so it needs the same guard. A test should check that a stale `_lastGoodServer` falls back to the first listed server.